Setting the public `Hi` property before the first ID is generated does not stick. The first ID generation reinitializes the high part and overwrites the product-supplied value. A custom Hi set up front should be kept, so that generated IDs carry the intended high bits.

Right now the `Hi` setter writes `_hi` and records an info string. The comment on it already admits that the first NewCuid runs InitHi, and that this clobbers anything assigned earlier. In the initialization sequence, after CheckError, InitSiteId and CheckLastNo, InitHi is called unconditionally. So a caller who sets `Hi` early loses that value as soon as the first ID is generated. The getter already guards lazily with `if (_hi == 0) InitHi()`, so I'll reuse that same zero check in the initialization path. I could add a separate "user-set" flag instead, but zero already means "not initialized" throughout this file, so a flag adds state for nothing.

One edge case: a caller who explicitly sets `Hi = 0` still gets InitHi, which matches the getter's behavior. The setter comment needs updating to say the preset value is now kept. A test should set `Hi` before the first NewCuid and check that the value survives, and also check that without a preset the value still comes from InitHi.